Each test class in the UI test suite carries its own private copy of the same small helpers: opening the month list inside the MDI parent, and reading the text a grid cell shows. The copies have drifted apart in name and argument order. One takes row then column; another returns the grid and is indexed column then row. The lunar tests should use the same shared helpers as the rest of the suite, so every test opens the program and reads cells the same way. Their lunar-date checks should stay as strict as they are now.

In the lunar test class today, a Shown function pumps messages and then reads Rows(r).Cells(c).Value from the DataGridView that sits as the first control of an FpSpread. Kyureki_toggle_on_the_month_list builds an f_mdi by hand, shows it, pumps, and picks the single wf_top child. At the end it closes that form through a local variable. GridTests and DiaryTests each have their own private OpenTop doing the same steps, and GridTests also has a private Grid. I am moving these into the shared Ui module so every class calls one version, which means the per-class copies have to go, this one included.

The easy mistake here is argument order. Shown takes (fp, row, column). The shared Grid hands back a DataGridView, and its default indexer takes (column, row). So Shown(top.FpSpread2, 21, 2) becomes Grid(top.FpSpread2)(2, 21), and every other call has to be swapped the same way. If I get one backwards it might still pass by accident on cell (0, 0), so I need to check each call on its own. Grid keeps the same pump before it reads, so the timing after PerformClick and after b_search should behave as before. Because OpenTop no longer leaves an mdi variable in scope, I close the parent through top.MdiParent.Close() and then pump, the same way GridTests already does.

In Known_dates_through_c_kyureki, I want to drop the three direct ChangeToKyureki checks ahead of the 12/31/2024 case. Two of them, 2023-03-22 as 閏月 2/1 友引 and 2023-04-20 as 平月 3/1 先負, are still asserted in the toggle test through the grid, so those two dates keep their coverage. The 2024-02-10 New Year check has no other assertion in this file. Before I drop it I need to confirm something else still pins it, or decide to keep it. The 12/31/2024 assertions and the solar-term string from GetKyureki5 stay as they are.

For the test itself, it should still pin down the following. The March 2023 list has 31 rows. With the lunar option on, row 0 reads 平月 2/10 大安 and row 21 reads 閏月 2/1 友引, with the entry 種まき in column 2. The lunar view survives a search for a new month, with row 19 reading 平月 3/1 先負. Switching back shows the Gregorian date with (木). These are the same values as before, read through the shared helper.